On the Bates-number content parser, the property that receives rewritten content is called `ConnectStub`. The name says nothing about what the property does, so readers of the parser and of the content code that drives it can't tell that it is the output sink. It should be renamed so its purpose is clear at every use, with behaviour unchanged.

The parser has an internal `PdfBlockStream` property, `ConnectStub`. Its doc comment says it receives the rewritten content when ParseContent is asked to write. In ParseContent, each segment that isn't dropped is written to it when `writeOutput` is true and it isn't null. The tail after the last segment is written the same way, unless dropping is on and `batesDepth` is still above zero. The name doesn't fit that role. "Stub" suggests a placeholder, but this is the real destination of the output. I'll rename it to `OutputStream`, which matches the doc comment. I'll leave the comment, the null checks and the write conditions exactly as they are.

The property is internal, so the rename only has to reach callers inside the assembly. The content-rewriting code uses it in three places. Each one creates a new `PdfBlockStream`, calls ParseContent with write enabled, resets `Position`, and then either Flate-encodes the result or assigns it directly. All of those references need updating. I should also search the rest of the project for anything else that touches the old name. A test should confirm that the written output is byte-for-byte the same as before, with and without `RemoveBatesNumbers`, including the trailing-segment case.